The popup class leaves out braces on many single-statement `if` bodies, such as the answer callback, the title, message and image labels, the OK button's `Close()` and the timed auto-close. This breaks the project's convention of always bracing control-flow bodies and makes later edits easy to get wrong. The code should follow the brace style with no change in behaviour.

In `MEPopup`, `onAnswerAction` and `MyOnGUI` have several `if`/`else if` branches whose single-statement bodies have no braces. One invokes `m_onAnswer`. Others draw the title, the custom GUI delegate or the message, and the image. One calls `Close()` when the OK button is pressed for Alert, Transition and Tuto popups. The last closes the popup once `displayTime` has passed. Each works as it stands, but this is the pattern where someone adds a second statement under an `if` and it silently runs every time. It also differs from the brace style the project probably uses elsewhere.

I'll wrap each of those bodies in braces and change nothing else. The `m_drawGUI`/`m_message` `else if` chain keeps its pairing, the `switch` cases are left as they are, and the `displayTime` calculation and closing condition stay unchanged. Other files probably get the same cleanup, so I should look for the same pattern there. A test isn't really needed for a formatting-only change. At most I'd confirm that an OK click and a Notif timeout still close the popup and that the answer callback still fires.